The board's battle squares are only covered by unit tests that use a fake battle modal, and those tests never fight a real battle. The one test that fights a real board battle end to end has its whole battle and result sequence locked inside that single test. We want a new playthrough test, starting from the beginning of a run, that lands on the zako, kyouteki, boss and challenge squares. Each of those battles should be fought and closed the same way the existing test does it, so the real battle flow is checked on every kind of square.

Right now the kyouteki test in BattleTests does everything inline. It places the player on a BattleKyoutekiMasu and triggers the stop, then waits for the battle UI and loops up to 20 rounds. In each round it waits until a command can be selected. On round 0 it clicks ConsoleInclinationSkillBtn, on later rounds ConsoleNormalAttackBtn, and then it clicks the SelectArea of each of the three enemy slots. When the battle finishes, it dismisses the result dialogs with the full-screen button and the pad's Return, and it records whether a status change appeared. The assertions come right after: no exceptions, the inclination skill now spent, the status change seen, five more Ikusei coins, one level gained, exp at 0, the HP taken from the growth table, and weapon id 2.

A board playthrough test needs exactly that fight-and-dismiss sequence every time a battle modal opens. That covers the zako slimes, the rival's kyouteki battle, the island 1 boss and the challenge battle. Copying the loop into a second class would let the two versions drift apart. So I'll pull the sequence out into an internal static method that returns whether a status change was shown. It takes the exceptions list as a parameter, because the new class keeps its own `exceptions_` and the loop has to stop when that list fills up. Commands also becomes internal, since the extracted method uses it and the new class can reach it that way.

The inclination skill is the one difference between the two callers. The existing test relies on it being used on round 0, because it checks isCanUseInclinationSkill afterwards. A generic board battle should just attack. I'll add a bool parameter that defaults to false, so round 0 picks the inclination button only when asked, and the two click branches merge into one command with a choice of button name. Every other round attacks normally.

Every assertion stays in the original test. It calls the helper with true, keeps the returned flag, and then checks the same things in the same order. The level and coin baselines are still read before the stop, as they are now. The helper looks up `BattleSystem.Instance` on its own, and the test looks it up again afterwards for the skill check. That should return the same singleton.

There are some edge cases for the new caller. The helper's loop bound and its early exit on BattleSystemShowResult stay as they are. A battle that ends before any command can be chosen still breaks out cleanly. The enemy clicks go through Program.Command without asserting, because fewer than three enemies may exist, and the boss or challenge battles could have different enemy counts. The new test should also check for exceptions itself after each settle, because the helper now returns the status-change flag instead of asserting that no exceptions were raised.

The old fake-modal tests can go. These are BoardSquareTests' BattleSquaresStartBattleOfTheirGroup along with its BattleModalDouble, Enemies and WinBattle helpers, and BoardNpcTests' rival-meeting test. The new end-to-end test covers what they pinned: the correct enemies per square, the square finishing once the battle is won, and the rival's card and growth. That test should check the zako rewards, the rival dealt to the kyouteki square with its card and challenge letter, the boss clearing island 2's fog, and the challenge reward's 500 coins with the rival gone. The refactored kyouteki test must still pass all of its original assertions unchanged.